An expired access token is only tested today on a call without a request body: the call is renewed once through the refresh token and then succeeds. Calls that send a body, such as updating the user's config, get no such test. If the retry after renewal resends an empty or already-used body, the update silently fails to take effect. I want a test proving that a body-carrying call made with an expired token succeeds after renewal and that the server really receives the body.

The existing test `ExpiredAccessToken_IsRenewedOnceThroughTheRefreshToken_AndTheCallSucceeds` builds its expired token inline. It temporarily changes `_standIn.Tokens.AccessTokenLifetime`, restores it in a `finally`, and writes the result into `session.Cache` under the user name plus "-accesstoken". It then calls `GetUserAccount`, which has no body. Nothing checks the case where the retry has to send a payload again. That case is the fragile one, because a request content or stream may not be reusable once it has been sent. Whether the retry path rebuilds the body still needs a look, and the test should expose it either way.

I'm moving the expiry setup into a small helper that takes a `Session` and returns the cached expired token. `MemoryCache.Set` returns the value it stores, so the helper can simply return that call. The first test keeps comparing against the returned token, and the new test reuses the same setup instead of copying the lifetime juggling. The new test signs in, expires the token, and calls `UpdateUserConfig` with a `UserConfig` whose `TimeZone` is "UTC". That needs the entities namespace imported. It asserts the result is non-null, then reads the config back through `GetUserConfig` and checks that `TimeZone` is "UTC". The round trip is what proves the body arrived, not merely that the second attempt returned something.

While here, the earlier test asserts the new access token equals `GetUserAccessToken()`. That call probably does more than read the stored value, since it may validate or renew the token. I'm changing it to read the cache entry directly, so it checks exactly what `GetNewUserAccessTokenAsync` stored and nothing more.